The test for issue 29 checks that mouse clicks reach the home's "about" button and the top bar's 2D lock where they show. It does not check the catalogue down the left side. A click where the catalogue's "Furniture" entry shows should open its menu, just as a person would see it happen. Today nothing makes sure that this works.

The test ClicksWhereTheHomeAndTopBarButtonsShowReachThem starts a design, free-draws, and clicks the top bar's plane lock. It covers nothing on the left catalogue. The catalogue's menu entries are made from templates while the program runs, so their position depends on how the LeftMenuManger layout is placed. At present the catalogue's columns and ProductParent are probably not placed anywhere explicit, and the 160 px grid cells probably spread tiles over other parts. The other file's layout now spreads the catalogue over its upper 65 %, places Content0–2 side by side at the top and ProductParent below them, and shrinks the cells to 102. With that in place, a click can land on the entry.

I extend the existing test rather than add a new one, because it already sets up the design scene. I use DesignSteps.MenuItem to find the "Furniture" entry in column 0 and Person.Click it. Opening the menu may take frames, so I wait with program.RunUntil, up to 60, until column 1's titles contain "Living room". For that check I need System.Linq's Contains. The doc comment gets one more clause.